Two problems with the map editor lose the user's work. First, after opening a saved project, editing the title of the shown marker and clicking Save Marker does not keep the edit. An exception is logged instead, because the first marker in the list is no longer selected. Second, choosing New with unsaved changes and answering Yes to saving can fail, for example when the project folder has been deleted. The editor then still discards the current map. When the save fails, the map, its file path and the unsaved "*" mark should all stay.

listBoxUpdateDataSource clears DataSource, refreshes the CurrencyManager, reassigns MarkerList and only then sets DisplayMember and ValueMember. Under Mono, setting those two members after binding drops the selection of the first row. After Open, the panel still shows the first marker, but listBox_Marker.SelectedItem is null. The save-marker handler then reaches its else branch and throws "(Marker)listBox_Marker.SelectedItem is null", which is logged, and the title edit never reaches MarkerList. The fix is to set DisplayMember and ValueMember before DataSource. Rebinding the same list instance is not an option, because the method's own comment says that would not refresh the items. While I'm in that handler, I'll set FileModified and the caption inside the branch that actually replaces the marker, instead of after the if/else.

For New, the prompt handler calls Save(false) on Yes and then sets proceed to true regardless of the outcome. Inside Save, the project file is written first, then Markers_To_DataSet runs, and FileModified is cleared even when that returns false. So a failed conversion, such as Dataset.js having nowhere to go because the project folder is gone, reports nothing upward. The map is wiped, and the "*" mark would have disappeared anyway. I'll make proceed take Save's result and clear FileModified only when rslt is true. I'd rather not special-case missing folders: any failure of the save should keep the current project. One edge case still needs a look. Save may open the save file dialog for an unnamed project, and cancelling it should also return false; the test answers both "Yes" and "Save" to cover either path.

Separately, several dialogs (Form_Publish, the settings and categories forms) are shown with ShowDialog and never disposed. I'll dispose them once their results are read. In the publish handler, frm.TryAgain is read after Dispose; that should still be a plain property on the form object, but it needs a check.

The first test builds a project named "paris" holding one marker, "Garden", with a real 36×36 JPEG written to localPath_Small, so loading the marker into the panel doesn't fail on a missing image. It serialises the project, opens it through openFileDialog_MGM while answering the "Open" dialog, changes cueTextBox_Title to "Park" and clicks toolStripButton_SaveMarker. It then asserts that no exception was logged and that MarkerList's titles are exactly "Park".

The second test adds a marker, deletes localPath_Project, points saveFileDialog_MGM at a fresh temp file and clicks New. It asserts that localPath_UserFile still equals the original path, that MarkerList still has one entry and that form.Text still ends with "*". That last check covers the FileModified change in Save.